Several EMR report headers fail when a value contains an apostrophe. Examples are a facility or org unit named "St. Mary's", a user name like "O'Brien", an order type description, or a resident's last name. The code passes these values to Crystal formula fields inside single quotes, so an apostrophe ends the string literal early. The formula then fails or shows the wrong text. Apostrophes are common in names, so these reports should print such values exactly as entered.

Right now each header field is built by joining a leading single quote, an optional label such as "Username: " or "Order Type:  ", a raw value, and a closing single quote. The result is assigned to the Text of the FormulaFieldDefinition behind objects like fldFacility, fldUser, fldPrmOrderType and fldResident. Crystal reads that text as a single-quoted string literal. Any apostrophe in OrgUnitName, UserName, the Order Type textvalue attribute, or the joined resident names therefore ends the literal, and the rest of the text becomes invalid formula syntax.

Crystal treats a doubled single quote inside a single-quoted string as one literal apostrophe. So I will call Replace("'", "''") on each value before it is wrapped. I considered switching the delimiter to double quotes, but that only moves the problem to values containing double quotes. Turning these into real report parameters would be a much larger change across many report definitions. For the resident list I apply the replace after the TrimEnd of ';' and ' '. Those trim characters are not quotes, so the order does not matter, and an empty list still gives ''. One behaviour needs a look: if OrgUnitName or UserName can ever be null, string concatenation used to tolerate that, but calling Replace on null will throw.

The same wrapping pattern appears in the other report classes in this namespace. Facility, user, unit selection, order type and library category fields there need the same escaping so every report behaves the same way. A test should set a user name, an org unit name and a resident name that each contain an apostrophe, with at least one value containing two apostrophes. It should check that each formula text is a valid literal and that the report prints the values unchanged. It should also check that an empty resident list still produces an empty string.